The Lua runtime tests cover fog fades and other scene features, but nothing checks that a script can build a land area map, paint areas into it, and read colour ids back. Add an end-to-end test so regressions in that scripting path get caught.

The test class derives from SceneTest and already runs Lua scripts and inspects LuaLines, for example in FogFadeCallsLuaBackWhenItEnds. What it lacks is any check of land area support from Lua. I want a test that runs a landarea.lua script through RunLuaFile with the same frame-count style argument, 10. The test then asserts two things. First, the script prints exactly one line, a tab-separated "colour ids" line giving 1, 2 and 0. Second, the LandAreaMgr component on the object named "LandArea" holds the painted ids.

Checking only what the script prints would miss a case where reading back works but painting never reaches the real map. So I also count values in map.PaintData. I expect 16 cells with id 1 and 9 cells with id 2, which I need to match to the areas the script paints. The landarea.lua script probably still needs writing so that it paints areas of those sizes. It should also read back a spot that was never painted, so the 0 is covered.